The per-beat state object that drives the three strikes in the Rodan ending is hard to read. Its class is called `aes`, its fields `hmk`, `hml`, `hmm` and `hmn`, and its step methods `hmo`, `hmp` and `hmq`. Nobody can tell at a glance which step is the wind-up, the strike or the follow-through. Give these meaningful names so the sequence can be maintained, with no change to behaviour.

The beat loop runs up to three times and stops early if `rd.ph.Fighting` becomes false. On each pass it creates a per-beat object, hands it the ending scope and a ground target, and then yields three timed steps through `Over`. Each step's delegate is cached in a field with the `??` pattern. The final beat breaks out after the second step. The names tell you none of this. `hmk` is the `RodanEndingScope`. `hmo` poses the wind-up. `hmp` drives the strike, with the curl and sting on the last beat and the one-time ground impact guarded by `landed` on the others. `hmq` is the follow-through.

I will rename the class to `RodanBeatScope`, `hmk` to `ending`, the delegate caches to `windUpStep`, `strikeStep` and `followStep`, and the methods to `WindUp`, `Strike` and `FollowThrough`. The comment in `Strike` that mentions `hmo` also needs updating. I am not restructuring the loop or dropping the delegate caching, because the goal is readability without any risk to timing. The call sites here and the class in the other file must change together, and there are probably no other references to these names, though I should search to be sure. No test needs to check anything new. Durations, dodge direction and the impact gating should stay exactly as they are.